When a warehouse is opened for display, its address comes back with the state's name but only the city's id. The client then has no readable city to show. The warehouse's address should also return the city name, the same way it already returns the state name.

Today the code that fills warehouse_information.address from the data row sends the state and the city back as their Guid ids turned into strings. It also fills state_name from a state_name column that the Display_Warehouse query works out with a subselect on mst_state. Nothing does the same for the city, so the client only gets an id. The fix needs two matching pieces. The Display_Warehouse query needs a city_name subselect on mst_city keyed by W.city_id, and the reader then needs to fill address.city_name from that column with ABConvert.ToString. I am following the state pattern rather than looking the city up separately in code, because this keeps it to one query.

ABAddressInfo probably already has a city_name field, but I need to check that. I also need to confirm that no other query feeding this reader lacks the column, because dr["city_name"] would fail there. When a warehouse has no city, the subselect returns null, and ToString should probably give an empty string. A test should open a saved warehouse with a city and assert that the name comes back.